The image upload handler won't build on the framework this project targets, because the way it strips a "data:...;base64," prefix from the incoming image string isn't available there. It should compile and still accept both prefixed data URLs and plain base64 images.

The upload code builds an IMAGE with IMAGE_TYPE 1000. It checks whether the incoming Image string contains ";base64,". If it does, it keeps the part after the first occurrence, up to any second occurrence. It then trims the string, removes "%" and ",", turns spaces into "+", and decodes it with Convert.FromBase64String. The check and the extraction both call Split with a single string argument. That overload probably doesn't exist on our target framework, so the file fails to compile. I'll pass the separator as a one-element string array with StringSplitOptions.None. That overload exists on older frameworks, and it splits on the whole token exactly as before. Splitting on ";base64,".ToCharArray() is the tempting alternative, but it would split on every ';', 'b', 'a' and so on, and mangle the payload.

The behaviour must stay the same. Input with no prefix gives a single element and passes through untouched. With a prefix, element [1] is still the payload. A test should upload the same bytes once as a data URL and once as raw base64, and check that IMAGE_CONTENT matches in both cases. I'll also look through the project for other string-argument Split calls that hit the same build error.